The web library has no client-side support for DP (data-posting) pages and controls. Pages built on the DP base classes, and DP endpoints, need their browser scripts: the core DpContext plus the filter, OtterScript editor, status image, tag textbox, time picker and validation summary components. These must load with their dependencies, such as jQuery, knockout, ace and the timepicker, already in place.

TalroVelWebCR declares each web script as a static ClientResource through TalroVelWebJS, which takes a path and the resources it depends on. The AH knockout helpers follow this pattern, but nothing exists for DP. The server side now has DpContextInvocation (binder, data, post URL, computeds, validators), DpComputedAttribute, DpValidateAttribute and DpEndPointHandler. Without matching client resources, a DP page or control has nothing to reference, so its DpContext never starts.

I'll add a base DP resource for DP/dp.js that depends on jquery, knockout and knockout_mapping, because the client binds the posted view model with mapping. Each component under DP/components/ depends on DP and gets only the extra libraries it needs: ace for the OtterScript editor and TalroVelCR.jquery_timepicker for the time picker. This way the resource manager pulls in the whole dependency chain. Bundling all the components into dp.js would force every page to load ace. I still need to check that the DP page and control base classes register these resources. A test should check that a DP page's rendered shell refers to dp.js after its jquery and knockout dependencies.